The airborne scene can freeze completely. When the live camera is not shown and the platform gives no AR texture, the frame never finishes. Clouds.FadeIn hangs the same way when the scene has no cloud objects. The orientation check that decides whether the device is held "right" also compares against the wrong value for a 45° tilt. I want these frames to always return, with the scene falling back cleanly when AR is unavailable. Repeated fallbacks must not fail, and the heading test should match sin(π/4).

In `StartCameraCapture`, the code loops on `iOS.ARTexture` until it returns non-null. `Update` clears `texture` and calls this every frame while `iOS.liveCameraShown` is false, so a device that never supplies a texture spins inside one frame forever. I am replacing the loop with a single read. If that read gives nothing, `doesSupportAR` becomes false and the method returns, and the next `Update` asks again. I won't add a retry count or timeout, because the per-frame call already gives a natural retry without blocking.

Setting `doesSupportAR` false on every empty frame probably routes into the skydome fallback again and again. `ReplaceCameraWithSkydome` destroys `cameraGroup.gameObject` unconditionally, and on a second call that object is already gone. So I am guarding the destroy with a check on `cameraGroup`, so only the first fallback destroys it. Reparenting the camera and reassigning `SkyDome`/`Skybox` are harmless to repeat. I still need to look at the callers to confirm how often the fallback actually runs.

While I'm here, I'm fixing `sinpi4`, which holds 0.54030231 (that is cos 1, not sin π/4). The correct value is 0.70710678. The 0.2 tolerance around the absolute z of the right axis stays the same.

`Clouds` has the same kind of hang. It rescans the same `gobjs` array in a `while(foundCount < 2)` loop that can never change outcome, so with no clouds it never exits. It becomes a single pass: each match moves, and with no matches nothing moves.

The test should call `Clouds.FadeIn(2)` before the helicopter scene loads, on a background thread, and assert that it joins within a bounded time. After that, the existing fade-in assertions should still hold once clouds exist.